LimitTextBox.InputType has overlapping, unclearly named modes: NumAndLetter beside NumberAndLetterPositive, and Number, OnlyNumber and NumberOnlyPositive. Because of this, screens pick modes inconsistently and it is hard to tell what a field accepts. The modes should have one clear name each, and every step editor should use them.

In the control-step window's designer code, the colValue column and the read-only colAdapterWriteFunValue column both set TextInputType to NumberAndLetterPositive. Elsewhere in the step code the same value sits beside NumAndLetter, Number, OnlyNumber and NumberOnlyPositive, so it is unclear what each grid cell accepts. The temperature-control text boxes in the code-behind are moving to NumberAndLetter. These two columns hold the same kind of value, so I am pointing them at the same member. That keeps a cell and its matching text box in step. I could keep the old names as obsolete aliases, but that keeps the duplicates alive and keeps the designer files mixed.

One thing I still need to check in LimitTextBox is whether the old Positive variant rejected a leading minus sign. If it did, these cells probably start to accept negative input, and that needs a deliberate look against what the downstream parsing allows. Any other designer or code reference to the old members must be updated too, or the build breaks. A test should confirm that the designer still loads, and that a cell edit accepts and rejects the same characters as the matching text box.